The intro text blocks at the top of the Sortie and Replays screens use throwaway local names like _t, _h16, _h17 and _gm. The picker screen has the same problem with _inText. These underscore-prefixed, numbered names look like class fields and tell a reader nothing about what they hold. That makes the drawing code harder to follow and easy to confuse with the real static fields such as _val and _hue. Please give these locals descriptive, conventional names. Nothing on screen should change: same text, same layout, same spacing.

DrawSortie and DrawReplays each open with a one-line block. It dims an intro constant (SORTIE_INTRO or REPLAY_INTRO) through _hue.Dim, measures it with H against _val at width w - 8 * s, draws it with Label, and moves y down by the height plus 8 * s. The string is called _t, and the heights are _h16 and _h17. The numeric suffixes carry no meaning. Because of the underscore prefix, these locals sit visually next to the real fields _val, _hue, _replays and _sortie, so a reader has to check whether each one is state or scratch. The empty-replays note uses _gm for its message, which is equally opaque. In the picker code, _inText has the same prefix, even though its sibling inH already follows plain camelCase.

The plan is a rename only. The intro blocks get intro and introH. Since each one sits inside its own braces, the same names can be reused in both methods without clashing. The empty-state message becomes none. The picker's text becomes inText. I considered pulling the repeated intro block into a shared helper, because the code clearly repeats that pattern. I'm keeping this change to names, though, so the review stays trivial and there is no risk to layout. A helper can come later as its own step.

The edge case to check is shadowing. None of the new names may collide with a field or another local in the enclosing method. intro and introH are scoped to their braces. For none and inText, I still need to confirm that nothing else in those methods uses the name. A test here is mostly the compiler. Beyond that, the screens should render identically: the same label rects, and y advancing by the same amounts, for both the empty and non-empty replay lists.